A client that joins a hosted world can push its own stale local signs up to the host before the host's sign table reaches it. That overwrites the host's real sign text. A joining client should only request the full sign sync and wait. It should send no sign edits of its own until the host's snapshot has been applied.

Right now, when the client sends the "join" SignSyncRequest, it sets m_hasKnown = true and m_nextEditMs = 0 as soon as the send succeeds. That was meant to stop a new request going out on every poll. But m_hasKnown also tells the edit path that the client has a baseline, so on the very next tick the client captures its own local signs and treats them as changes. It then sends SignEditRequest before any host snapshot has arrived. I'll stop setting m_hasKnown at send time and leave it to OnState, when a snapshot is actually applied. To keep from flooding requests, I'll push m_nextEditMs forward by EditRetryMs, so the request repeats only after the edit wait. On the host, serving a joiner or answering a sync request currently resets m_hostFingerprint unconditionally. That can swallow a pending change that has not been broadcast yet. So I'll only refresh the baseline when nothing is known yet or when the fingerprint already matches.

The test should open a world with a pre-existing sign "old" at some point and attach the module to a non-hosting FakeNet. It then ticks twice, about 0.6 s apart. It asserts that a SignSyncRequest was sent and that no SignEditRequest was. The second tick probably has to fall past any short edit interval, so that it would have exposed the old behaviour. The test needs the extra usings for the modules, protocol and test helpers.